When searching customers with the option to also match delivery-address names turned on, the results ignore the other filters. A customer whose delivery address matches the search text is returned even when it has no agent, or has no dues in the selected payment state. Those filters should keep applying. A delivery-address match should only widen the text search, so that it counts as an alternative to the normal name match. Today users see customers they have explicitly filtered out, which makes the agent and dues filters unreliable.

Right now selectSql starts as "SELECT * FROM Anag WHERE " plus the SQL text that comes from condizRicerca. Clauses such as the agent test and the "AND EXISTS" over the scaden subquery are then appended with AND. Only at the very end, when searchOptions.AnagDestRagSoc is set and SearchText is not empty, an "OR EXISTS (… AnagDest … RagSoc like …)" gets tacked on. AND binds tighter than OR, so the whole statement reads as "(predicate AND agent AND dues) OR destMatch". Any delivery-address hit therefore skips every other filter. The comment above that block even describes this as intended, which is exactly the behaviour we don't want.

The fix is to OR the AnagDest EXISTS into the search predicate itself and then wrap that group in parentheses before any of the AND clauses are appended. I'm doing it by building whereSql from ToSql(condizRicerca), adding the OR EXISTS to it, and emitting "WHERE (" + whereSql + ")". I could just move the OR block earlier, but without the brackets that would leave the same precedence trap. I could also push the EXISTS into condizRicerca, but the predicate is already turned into text precisely so raw clauses can sit next to it, so staying at the text level matches the existing pattern. The agent clause is already bracketed as one unit, and the dues clause is a single EXISTS, so both AND correctly against the wrapped group. The ORDER BY still goes on last. I'll rewrite the comment to describe the new meaning.

A test should pin down three cases. A customer with no agent whose delivery address matches the text must be excluded. A customer that matches only through its delivery address, and does pass the agent and dues filters, must be included. With AnagDestRagSoc off or an empty SearchText, the SQL gains nothing beyond the added parentheses.